Server response handlers across the UI decide success by comparing the reply's "code" field to a bare number, 1000, written as 1000L in some files and 1000 in others. In the message screen this happens in every callback: gifts, claim-one, claim-all, messages, friend allow and friend deny. The magic number gives no hint of its meaning and has to be kept in step by hand everywhere it appears. These checks should instead refer to the project's named success result from its network result table, so the intent is readable and the handlers behave exactly as they do now.

Each callback in UIMessageController (GiftsCallBack, GiftReceiveAllCallBack, GiftReceiveCallBack, MessagesCallBack, FriendAllowCallBack, FriendDenyCallBack) reads json["code"] as a long and branches on equality with 1000L. Other controllers do the same with a plain int literal. The code reads as noise. A reader has to know that 1000 means success, and that is already encoded in NetTable.ResultInfo, which has a success member. Nothing is broken. The problem is readability and consistency.

I'll replace each literal with (long)NetTable.ResultInfo.success. The cast is needed because the enum member won't compare directly against a long in C# without it, and keeping the comparison as long == long matches the existing local. I could introduce a helper such as IsSuccess(json) or a shared constant in this class, but that adds a new name and changes the shape of every handler. The enum already exists for exactly this purpose, so pointing at it is the smallest change that removes the magic number. I'm probably assuming ResultInfo.success has the value 1000. I need to confirm that before relying on it, or every handler will silently take its error path. Nothing else in the branches changes: the toasts, badge counts and toggle refreshes stay as they are.

The same pattern lives in the fishing hole, intro, item shop, fish book, enchant, gold shop and lobby controllers. I'll sweep those too so no 1000 literal remains for result codes. I'll grep for other bare codes, such as the 1009 mentioned in IntroRootViewController's comment, but leave them alone here. As a check, a response with code 1000 should still reach the success branch in each handler, and any other code should still fall through to the error handling.